Once the matchmaking screen has found an opponent, it shows the doubled pot straight away and then stalls. Nothing moves the entry fees into the pot, and the round is never joined, so play only continues if something else calls the join. I want both entry-fee coins to fly into the pot while the pot counts up, and then the round to be joined on its own. Pressing back must still cancel this cleanly. That includes the case where back is pressed while the room join is still waiting for the server's answer: the player must not end up stuck in a room they have already left.

When the room info lists two players, the window fills in the opponent's name, trophies and coins. It writes `entryFee * 2` into `coinsSumText` at once and hides `findingOpponentText`. After that it does nothing more. Nothing calls `RoomState.JoinRound`, which is why the tests had to call `S.JoinRound()` by hand. `OnBackButton` calls `LeaveRoom`, sets `connector.roomLeft` and leaves the window. If the join request is still pending and the player is not yet `InRoom`, that leave probably has no effect. The join answer then arrives later and puts the player into a room from a screen that is already gone.

For the flow, I'll run a coroutine on the connector, because the window itself can't host one. It waits `delayBeforeCoins`. It then runs a DOTween sequence that moves `coinStart1` and `coinStart2` to their middle points in parallel, then both to `coinEnd`, each leg taking half of `transferingCoinsTime`. Alongside it, a tween counts `coinsSumText` from zero up to twice the fee over the full time. After a further `delayAfterCoinsTransfered` it joins the round. Before joining it checks `roomLeft`, because back may have been pressed during the animation. I'll also hide `progressBarProgress` once the opponent shows, since the search is over. A fixed timing path keeps the outcome predictable. The alternative, joining the round on tween completion callbacks, scatters that logic.

For a back press during a pending join, calling `LeaveRoom` again later is not enough on its own. I'll register a one-shot `JoinRoomResponse` callback, scoped to the connector, that unregisters itself and calls `LeaveRoom` once the answer arrives. The immediate `LeaveRoom` call stays as it is for the normal case. I still need to check that `LeaveRoom` does no harm while the join is still pending. The room view's info button also moves to a prefab-wired handler on `RoomViewConnector`, which needs a back-reference to its view.

The tests should pin down several things. The time from the opponent appearing to the round join should equal the sum of the three delays. The second coin should end at `coinEnd`. The pot text should read twice the fee. The round should now be joined without a manual call. Pressing back right after Play should produce a second `LeaveRoomRequest` and leave the player out of the room. The rejoin test should drop its explicit `JoinRound`. The duplicate-join test should push the window without starting it, so the automatic join does not interfere.